The event handlers in the SetupGoal form still carry names from earlier forms or designer defaults. Its Load and KeyDown handlers are named after "AddUpdateGoal", and the add-goal picture button's click handler is called alphaImageButton1_Click. Several other forms have the same problem. Anyone reading the code or the designer wiring has to guess which control or form a handler belongs to. Handler names should follow the control or form they serve, with no change in behaviour.

In SetupGoal the designer code wires KeyDown to AddUpdateGoal_KeyDown and Load to AddUpdateGoal_Load, although the form's Name is "SetupGoal". The pbAddgoal control's Click is bound to alphaImageButton1_Click, which is the method that saves the new goal and then opens the detail settings form. The names don't match the form or the control, probably because the form was renamed or copied and the handlers kept their old names. I want the usual Control_Event convention: SetupGoal_Load, SetupGoal_KeyDown and pbAddgoal_Click. The neighbouring pbExit_Click already follows it.

This is a pure rename. Each method body stays exactly as it is, and I update the matching `+=` line in InitializeComponent in the same edit so the build doesn't break on a missing method. Renaming through the designer would also work, but editing both places together keeps it straightforward. Other forms need the same cleanup. The main screen has pbExit wired to alphaImageButton1_Click and pbGoals wired to pbSettings_Click, plus the food forms, the setup detail settings and the profile. I'll rename each handler alongside its wiring. The Text property "AddUpdateGoal" is user-visible, so I leave it alone. I still need to check that no other code calls these handlers by their old names.

No behaviour should change, so a test only needs to pin down three things. The project compiles. Clicking pbAddgoal still saves the goal and moves to the next form. Load and KeyDown still fire without errors.